The play tests cover too little of what a player actually sees, and some checks sit in separate unit-style tests that call data methods or set prefs directly instead of going through the game. The suite should check, through real play:
- that each map's ground collides;
- that replaying a won map with a worse result never lowers its stars;
- that the endless map brings tougher bots after enough kills;
- that a head hit hurts more and its blood effect clears;
- that shots leaving the play area are removed;
- that the reload bar fills and then goes away.

Without these checks, regressions in core gameplay go unnoticed.

Right now this test class has its own private helpers. Map reads the private mObjMap field of GameManager by reflection. Kill deals 10000 damage to a human. RunUntil steps frames until a condition holds or a time limit runs out. The winning test inlines a loop that kills every live enemy until the map reports IsWin. Other test classes need the same helpers. The shop test wants a genuinely won first stage instead of setting a user-valid pref by hand, so the helpers belong in GameTest as protected statics, together with a Win helper that wraps the kill-until-won loop. Once they live there, I drop the copies here.

Some behaviour is currently pinned only by tests that bypass play. One is the SetPointLevel test on a bare PlayerData. Another is a resource test that loads every map background and checks for a layer-8 collider and the absence of "ない" in the log. I would rather prove these on the path a player takes. The map-loading loop here already plays every map, so I add the layer-8 collider check on manager.MapBackground and assert the log stays free of "ない" after the loop. For stars, after the existing win of map 0, I exit, play map 0 again, set the player's Life to 0 and win. The result screen should then show a LifePoint of 5 and two stars, while Mapdata[0].MapStar keeps its earlier 3. That covers "keeps the best" end to end, so the standalone SetPointLevel test can go. The next-map unlocking is already checked by the btn_next part of the same test.

For the endless map (id 100) the old test only counted three kills. I widen it to ten kills within 60 seconds and record each bot's MaxHp at the moment I kill it. Every one of them should be 100. I then wait up to 8 seconds for a fresh live bot and expect all live bots to have 150. One edge case is that bots alive at the tenth kill may already be the harder kind. That is why I record hp before killing, and only check the 150 after the loop ends. Whether the step happens exactly at ten kills is something the game code decides; the test just pins that the first ten are 100 and the ones after are 150.

The bullet test already checks 25 damage to the player. Turning the target with ChangeAngle(10) and shooting again should land on the head and cost half as much again, 37.5 in total on top of the 25. I also want the blood effect, which I can see as a PoolDestroyer under ThePlayer.MEffects, to exist right after the hit and be gone a second later.

A new test holds the shoot stick upward briefly and then finds the bullet. It waits up to a second for it to go inactive and checks it got past y 5, so the removal happens at the edge of the play area and not early. It also instantiates prefab resource 10 at x 10.5, outside the area, and expects it destroyed after one frame.

The reload test used a flat two-second wait. I read ReloadBulletTime from the weapon instead. At half that time the ReloadBar child's x scale should be about 0.5, with a loose one-digit precision to allow for frame timing. Just after the full time, the bar object should be gone, and the bullet counts are checked as before.